The reply types that the test API handlers use to build their JSON bodies have short names that say nothing: bi, cu, da, ef, et, fd, fn and so on. The comment above them promises that each is named for what it carries, but it isn't. Anyone reading a handler has to jump to the declaration to learn what a 400 or 200 body holds. I want each reply type to have a name that describes its contents and purpose, so the handlers read on their own. The JSON that clients receive must not change at all.

Right now most handlers build their bodies from a private sealed positional record declared near the end of the class. HandleListWindows wraps fn entries in fo. The gateway listing wraps en items in eo. The stage handlers answer a missing result with either ef or et, both carrying error and stageIndex. The screenshot path answers with fd for an out-of-range index and fe for a missing image. The comment over the declarations says the bodies are "named by what each carries", and the names don't live up to that. To understand a line like new fj<string,string,int,int?>(...) I have to scroll to the record to find out it is a tab-selection error with automationId, index and nested.

The fix is a pure rename of every record type, applied at each construction site. Each new name follows its fields and the handler that uses it: OkReply for the lone ok, ErrorMessageReply for error/message, GatewayItem and GatewaysReply for the registry listing, TabReply and TabErrorReply, WindowEntry and WindowsReply, and so on. I keep the generic parameters T1…Tn and the positional parameter names exactly as they are. The parameter names become the JSON property names, so changing them would change the wire format. Turning the records into concrete, non-generic types might read more naturally, but that widens the change and makes the rename harder to review as behavior-neutral.

The code suggests a tempting merge: ef and et have the same shape, error plus stageIndex. I keep them as two types, StageBodyErrorReply and StageQueryErrorReply. The names follow the split already in the code. ef is used where the stage request is read from a body, and et where the stage index comes from a query, judging by the handlers that use each. Keeping one type per existing type keeps the change a one-to-one mapping and avoids any accidental shift in which fields appear. If merging is wanted later, it can be done on its own.

I leave bj<string> untouched. It is used for plain error replies, but it isn't declared among these records, so it probably lives in another part of the partial class. Renaming it would reach beyond this file. The same partial-class fact means I need to check that no other part of the class uses any of the old short names. Private nested types are visible across partial files, and a leftover reference would fail to compile. I also need to check that none of the new names collides with another nested type or member in the class, with ModeReply, WindowEntry and OkReply being the most generic. The strings passed through global::awe.jlw and the surrounding logic stay as they are.

The main edge case is serialization. If WriteJson ever emits type names, or a type discriminator, the output would change. It probably only writes properties, but I want to confirm that in WriteJson before relying on it. Nullable fields need the same output as before: the nested int? in the tab replies, and lastSeenUtc in GatewayItem, sent as null when LastSeenUtc equals default(DateTime).

A test should pin the JSON bodies of a few representative endpoints so the rename is shown to be invisible on the wire. Good candidates are the out-of-range stage screenshot reply with error, stageIndex and count; a tab selection without a nested index, so nested comes out null; the window listing with keys and windows entries; and a gateway whose lastSeenUtc is null. Comparing property names and values before and after is enough.